When the kitchen screen moves several products and one of them turns out to be in a different stage than the screen asked for, the whole request is dropped. That includes products already served earlier in the same request. Those served products should stay served, and the rest should be left alone.

In the move handler, as products are processed in order, a product reaching its last stage has its id collected in readyProductsId. When a later product's Status doesn't match sourceStatus, the code logs the mismatch, notifies "update" with the cached order so the screen can resync, and returns. Nothing from the earlier collection gets saved, so a product that legitimately finished in that request is lost. I want to keep the early return, because the rest of the request really is stale. Before returning, I'll flush whatever is in readyProductsId through AddProductsToReadyCache when the list is non-empty. That is cheaper and less surprising than reordering the loop to validate everything first, which would still discard valid moves. The comment describing "nothing is saved" has to be reworded to match.

The test takes two hot-kitchen products. It advances the soup through the first two stages, then sends a move for both products from the third stage. The soup matches that stage and is served. The pilaf's stage doesn't match, so the request aborts on it. After a screen change, the test asserts that the soup's status is Served and that the pilaf's kitchen item is still Idle.